Grading Q5_05, whether the phone-number comment is resolved, and the section-zoom positions in Q1_07 does not work from the saved slide and comment XML. Reading an attribute by name fails, so correct answers are not credited. Both questions should grade correctly from that XML.

In Q5_05 the grader walks the comment list for the matching comment text. It reads the comment's "status" through Attributes.Item("status"). Q1_07 reads the frame's cNvPr id through Attributes.Item("id") the same way. On an XmlAttributeCollection, Item is probably the integer-index member inherited from XmlNamedNodeMap, and the by-name lookup is the default indexer. If so, the string "status" gets coerced to an Integer, which probably throws instead of finding the attribute. I will use the default indexer, Attributes("status") and Attributes("id"), which looks an attribute up by name and returns Nothing when it is missing. That keeps the existing IsNothing guard meaningful: a matching comment without a status still adds no result.

Tests should write a comment part whose status is "resolved" and expect a pass, and "active" and expect a fail. For Q1_07 they should place two zooms apart and expect a pass, then overlapping and expect a fail.